When saving the connection file fails at Finish, the wizard still closes and counts as completed, even though an error message was shown and no usable connection exists. A failed save should keep the wizard open so the user can fix the problem and try again.

At present the Finish path checks blnSaveFile, calls SaveConnectionInfo, clears m_blnFormCancelled and hides the form. SaveConnectionInfo catches every exception and only calls ShowErrorMessage, without rethrowing. The caller therefore can't tell a failed write from a successful one, and it always marks the wizard as not cancelled. Whatever opens the wizard then probably goes on as if a valid connection file had been written.

The fix with the fewest moving parts is to have SaveConnectionInfo return a bool. It returns true after the file is written and closed, and false in the catch after the error is shown. Finish then clears the cancel flag and hides the form only when the save returns true. I prefer this to rethrowing, because the error message is already shown in one place, and a rethrow would mean new catches in every caller. When the save fails, m_blnFormCancelled keeps its earlier value and the form stays visible, so the user sees the error and can retry or cancel. Any other callers of SaveConnectionInfo still need a look. A test should force the write to fail, then check that the error is shown, the wizard remains shown, and the cancel flag is not cleared.